Opening the doc-comment page a second time can break it. Each activation throws away the bold heading font and makes a new one, while labels from an earlier activation may still be using the old one and then fail to draw. Repeat activations should work reliably, with no churn of font resources.

When the page activates, the code resets `pos` to (6, 8) so the layout rebuilds from the top. It then disposes `this.font` if it exists and always builds a fresh bold Arial 10 font. The controls laid out on earlier activations were probably given `this.font`. If so, disposing it leaves them holding a dead GDI font. The next paint or measure on those controls can throw or draw wrongly. I still need to check how the entries are built and whether old controls are actually cleared first.

The simplest fix is to create the font only when `this.font` is null and keep that same instance for the life of the page. The font never changes between activations, so recreating it gains nothing. The other option, recreating it and reassigning it to every existing control, adds work for no benefit. The font must still be released when the page itself is torn down. I need to confirm there is a Dispose path that does this, or add one. A test should activate the page twice, check that `this.font` is the same live object both times, and check that the rebuilt entries paint without an exception.